In this form's code, the helpers that raise the ThreadStart and ThreadEnd notifications around the WDF read and write worker threads are named just "b" and "c". That says nothing about what they do and makes the threading flow hard to follow. The timer tick handler for tmrHidePb is also misspelled as "tmp…", so it doesn't match the timer it serves. Both should get clear, consistent names, with the designer wiring kept intact so behaviour is unchanged.

Right now WdfReadThread and WdfWriteThread each call b(this, EventArgs.Empty) when they begin and c(this, EventArgs.Empty) just before they return. b checks whether ThreadStart is non-null and raises it. c copies ThreadEnd into a local before using it. Its doc comment explains that ReadWdfFile and WriteWdfFile subscribe each time they start a thread, so both events are emptied in c and each thread ends once. Reading the thread bodies, you can't tell what b and c mean without jumping to their definitions. I'll rename them OnThreadStart and OnThreadEnd, which matches the usual On-prefix convention for raising events and pairs clearly with the event names. Their bodies stay untouched, including the event-emptying logic.

Separately, the handler tmpHidePb_Tick stops tmrHidePb and hides sbProgressBar. Its name looks like a typo for tmrHidePb_Tick. Renaming it is not local, because the designer file subscribes it with this.tmrHidePb.Tick += new System.EventHandler(this.tmpHidePb_Tick). That line has to be updated in the same change or the build breaks. I'd rather fix the designer line than leave the misspelling, because the designer derives handler names from the control name.

The call sites for b and c are the four in the two thread methods. I'll still search the rest of the form for any other references, since the two names are short and easy to miss. Nothing should change at runtime. A quick manual check is enough: run a WDF read and a WDF write and confirm that ThreadStart and ThreadEnd each fire once per thread. Also confirm that the progress bar still hides when the timer ticks.